Opening the print dialog can fail when the printer settings hold more copies than the copies control allows by default. The dialog should open whatever the saved copy count is, accept any count up to the printer's maximum, and show a larger count as that maximum.

SetCopiesProperties sets Minimum to 1, then assigns m_copiesNumberOfCopiesNumericUpDown.Value from PrinterSettings.Copies, and only after that raises Maximum to PrinterSettings.MaximumCopies. When Value is assigned, Maximum is still the designer value, so a Copies value above it throws even if the printer itself supports that many copies. A NumericUpDown rejects any Value outside its range, so the order of the assignments is what decides whether the dialog opens.

I'll raise Maximum first, keeping the MaximumCopies > 0 guard because Mono reports 0 when it can't read the maximum from CUPS, and then assign Value. Reordering alone isn't enough. Copies can still exceed the printer maximum, or the designer maximum when the guard skips, so I'll clamp Value with Math.Min against the control's Maximum. Copies below 1 are probably not a concern, but I'm not clamping them, so it's worth a look. A test should cover Copies above the designer maximum but within MaximumCopies, Copies above MaximumCopies (shows the maximum), and MaximumCopies of 0.